The transition enum that NonPlayerCharacterManager's appearance and disappearance methods take now has a different name. This file still refers to it by the old name in the choice-appearance call, so it no longer compiles. It needs to use the current type name so the project builds again.

The appearance and disappearance methods in NonPlayerCharacterManager, along with the other SceneStoryManager call sites, now take StoryTransitionType. This file still passes StoryTransitionStyle.animationStoryAppearFromRight to AnimateAppearanceChoice, and that reference no longer resolves. The member name animationStoryAppearFromRight is unchanged on the new type, so the fix is a one-token rename at this call. I don't want to add an alias or a leftover StoryTransitionStyle type to avoid touching callers. That would keep two names for the same concept, and the rest of the codebase is already moving to the new one.

I should check that AnimateAppearanceChoice itself takes StoryTransitionType. It isn't among the methods I know were renamed, and if it still uses the old type, this call won't compile. I should also search for any other remaining StoryTransitionStyle references. There is no runtime logic to test here. The check is that the project compiles and that the choice character still slides in from the right.